On the client side, a PontoVenda entity gives no way to reach the files attached to it. Code that works with a point of sale has to query ArquivosPontoVenda on its own and filter by idPontoVenda by hand. I want PontoVenda to expose its related ArquivosPontoVenda as a navigable collection, kept in step with the foreign key, the way other entities in the model expose their children. Separately, the System.Windows.Controls import in this file is unused and should be removed.

PontoVenda currently ends after its key-related region and has no association property for its child rows. ArquivosPontoVenda probably already carries an idPontoVenda value and a PontoVenda reference, since I plan to set one and read the other. I still need to confirm that the reference property exists with a setter that syncs the key. Without a collection on the parent, callers cannot walk from a point of sale to its files, and adding or removing a file through the parent does not fix up the back-reference.

I'll follow the existing EntityCollection pattern, the same one used for the collections being added on SituacoesItens, ECF and Funcionarios. The collection is created lazily, uses an Association named "PontoVenda_ArquivosPontoVenda" keyed on idPontoVenda at both ends, and is marked XmlIgnore. The attach callback sets entity.PontoVenda to this, detach sets it to null, and the filter matches on idPontoVenda. I'm not writing a custom query helper because it would not track changes. The association name has to match the one on the child side.

A test should check three things: a file with a matching idPontoVenda appears in the collection, adding a file sets its PontoVenda, and removing it clears that reference.